The commands template file is opened for reading and never closed. Its file handle stays held until garbage collection, so the template can stay locked against editing or replacement afterward. The file should be released as soon as its contents have been read.

Right now the method opens commandsTemplateFile with File.OpenText and keeps the StreamReader in a local. It then creates the XmlDocument, sets XmlResolver to null, and only after that calls ReadToEnd. Nothing ever disposes the reader, on success or on failure, so the handle leaks until a finalizer runs. If anything throws between the open and the read, the handle leaks there too.

My fix is to read the whole text into xmlCommands inside a using block right after opening, so the file closes before the XmlDocument is built. The later code already works only on the string: the trace call and LoadXml both take xmlCommands. Moving the read earlier therefore changes no behavior. I prefer this to wrapping the whole body in a using, because the file is held only as long as the read takes. A test should load the template and then open the same file with exclusive access, which would probably fail today.